In the window's title-bar toggling code, a local variable is named just `tb`. It sits right beside the `TitleBar` property, so the reader has to work out whether it means the stored title bar or the one actually attached to the window. The logic should stay exactly as it is, with a clearer name.

The method looks up a title bar that is currently attached by selecting the title-bar group from its own children. It stores the result in `tb` and then branches on it. If `UseTitleBar` is true and nothing is attached, it re-adds the stored `TitleBar` or creates one, and shifts `Container` down below it. If the flag is false and one is attached, it removes that control and resets `Container` to full height. The trouble is that `tb` and `TitleBar` read almost alike, but they mean different things: one is what is in the children right now, the other is the remembered instance.

I'm renaming the local to `attachedTitleBar` everywhere it appears, which is its declaration, the two conditions and the `base.Remove` call. I'm not reusing `TitleBar` for the lookup, because a title bar that was switched off earlier is still held in that property while detached. Behaviour doesn't change, so the existing toggle tests should still pass. It is still worth having a test that turns the title bar on twice and off again.